The FPS limit slider in the video settings menu uses a hard-coded 30–240 range. The range it enforces should be the one the video settings define for the frame limit, so the menu and the saved settings never disagree about which limit values are allowed.

Today the settings menu builds the FPSLimit slider with literal bounds of 30 and 240, initialises it from liveSettings.FPSLimit, and locks it whenever VSyncCount is not zero. Those literals duplicate knowledge that belongs to the video settings themselves. VideoSettings already exposes minFPS and maxFPS, so I point the slider at those instead of hard-coding numbers. If someone changes the allowed range there, the menu follows automatically. A stored FPSLimit outside the slider's range is also less likely to turn up.

I keep everything else the same: the empty suffix, whole-number stepping and the vsync interactability rule. I still need to check that minFPS and maxFPS are accessible from this namespace. Their types must suit CreateSliderElement's parameters, and any clamping of FPSLimit in VideoSettings should use the same constants. A test should check that the slider's min and max equal VideoSettings.minFPS and maxFPS.